When a data form hits a SQL or general error while loading or saving, it shows the error box and locks its panels. But the form's section claim stays in place, so that section probably remains blocked. After any such error, the form should release its claim.

Today both catch blocks, the SqlException one and the general Exception one, show a "View Data - SQL Error" message box. They then disable pnlDetails and switch the form toward grid mode. Nothing in that path gives back what the form holds in the shared section tracking. That is probably keyed by the form's Name and taken when the user starts working in a section. After a failure the user cannot do anything in details mode, yet the claim probably persists. I still need to confirm how it is released on the normal path.

I plan to call clsFunctions.ClearMySectionNetworkProtector(this.Name) right after the message box in both handlers. It goes before the panel state is set, so the release happens whatever mode the error arrived in. A finally block would also clear it on success, which is probably wrong. The same two-handler pattern runs across the other data forms, so they need the same call. A test should force each exception type and check that the section for this.Name is cleared.